At startup the game marks the player as connected unconditionally, even when they answered "no" to the first-launch Facebook prompt. A player who declined therefore gets Facebook loading on later launches, and in the tests this surfaces as a "FACEBOOK REQUEST ERROR?" title. The wanted behaviour is that a later launch honours the earlier answer. Players who declined should load locally as a private user and keep their high score. Players who accepted should still load their Facebook user about two seconds after launch.

In UserManager, the non-debug startup path writes "connected" as "true" into PlayerPrefs every time. It does this before it reads and increments numLaunches. Whatever the first-launch prompt recorded is lost on the next start, so the game always treats the player as a Facebook user. I want to drop that unconditional write so the stored value reflects the player's actual choice. The code that reads "connected" and chooses between the private user and the Facebook path probably already exists, but I still need to look at it to confirm that a "false" value leads to LoadPrivateUser.

Dropping the write has a knock-on effect on the online tests. LoginKeepsTheHigherOfTheLocalAndServerScores and GameOverSubmitsAHigherScore start the game with prefs that have numLaunches at 1 and no "connected" key. Until now they relied on startup setting it. They now need "connected" set to the string "true" in their prefs, or they would probably not reach the Facebook/Parse login and score-merge logic they exist to check. I'm adding that key to all three prefs files in these tests. I'm changing nothing else about their expectations.

The launch tests should cover both answers. After a "no", a second launch should log LoadPrivateUser and land on MainMenuScreen without the title. PlayerPrefs should still hold "connected" as "false", and the user object should carry the previous high score. After a "yes" via Button2, nothing should load at 1.9 seconds, and "Loaded facebook user: Robin" should appear shortly after.